After a photo is saved, the next Save dialog does not reliably open in the folder that was just used. The remembered save location ends up as the saved file's full path with its last four characters cut off rather than as its folder, which goes wrong for names like ".tiff", ".jpeg" or no extension at all. If writing the image fails, the rendered bitmap is never released. Some menu check marks also stay set when the size selection changes. Saving should remember the real folder, free the image whether or not the save works, and keep check marks in step with the current choice.

Right now the save handler renders the cropped bitmap into pictureObject1, shows SaveFileDialogMain, and if the user confirms, sets the resolution from PhotoHeightCm and writes the file. It picks JPEG (through ImageEncoders[1] and JpegEncoderParameters) when FilterIndex is 2 or less, and BMP, PNG or TIFF for 3, 4 and 5. It then stores the filter index and SpeicherPfad in the settings, restores the dialog's FileName and saves the settings. It disposes pictureObject1 only as the last statement, so any exception from Save, SetResolution or the settings write skips the Dispose and leaks a large GDI+ bitmap.

The wrong path comes from how SpeicherPfad is derived. The code takes FileName.Substring(0, Length - 4), assuming a three-letter extension with a dot. That leaves the folder plus the file's stem, not the folder. When that value is fed back as InitialDirectory, the dialog gets a path that is not a directory at all. A ".tiff" or ".jpeg" name leaves a stray character, and a name without an extension loses real characters. System.IO.Path.GetDirectoryName gives exactly the folder whatever the extension looks like, so I use it instead of changing the arithmetic. The startup code that reads SpeicherPfad into SaveFileDialogMain.InitialDirectory also changes. It now runs only when LoadSucceeded is true and sits in a try/catch, so a stale bad value stored by older runs no longer breaks start-up.

For the leak I wrap everything after rendering in try/finally and dispose pictureObject1 in the finally. I do not add a catch here. A failed save should still surface the same way it does now, and swallowing it would hide a write error from the user. A using block would do the same job. The try/finally keeps the existing structure and the comment about Mono's filter index 0 mapping to JPEG unchanged. One effect stays: if Save throws, PanelPreview.Focus after the block is still not reached, as today.

The check-mark fixes are small. In the load path, right before MenuSaveLayout.Checked is set to true, I call ClearSizeChecks. In the ComboSize selection handler, before the branches that set ContrastFactor and the rest, I call ClearModeChecks. The aim is that a previously checked entry does not stay marked next to the new one. I still need to confirm what each helper clears, so that neither undoes a check that should stay, such as MenuSaveLayout.

The other edge cases are about the path. GetDirectoryName of a file directly under a drive root returns the root, which is a valid InitialDirectory. It can return null only for a root-only path, which the dialog does not hand back for a file. Because the dialog's FileName is restored to the earlier value after saving, only SpeicherPfad carries the folder forward. The IsBusy assignment and the settings Save order stay as they are.

A test should save to names ending in ".jpg", ".tiff" and one with no extension. Each time, SpeicherPfad should equal the containing folder, and the next dialog should open there. It should also force a Save failure, for example to a read-only target, and check that the exception still reaches the caller while the bitmap is disposed. Finally it should change the size combo and confirm that only the expected menu entries remain checked.